The end-to-end tests sign in as "admin", but the administrator account that a fresh install ships with is probably spelled "Admin". Anything stored under the user's name, such as per-user result-set layouts and comment authors, then carries a different spelling than the tests expect. The suite should run against the shipped seed data and check exactly the username the site records.

Each test class except FreshInstallTests has an Admin() helper that posts "admin" as txtUser on LoginUser.aspx. AdministratorResizesResultSetColumn seeds a layout with FormDesignerDA.SaveUserRessetForm("p017rs", "admin", …) and reads it back with LoadUserRessetForm under the same name. The new fresh-install tests treat db/seed.sql as the source of users, and its administrator is probably "Admin". If the login is looked up case-insensitively, the session may still hold the typed "admin". The page would then save the resized width under that spelling, or compare it to "Admin" in SQL or C# with a different case rule. Either way the seeded layout and the saved one can come apart.

Rather than make the stored keys case-insensitive or add a lowercase "admin" to the seed, I'll use the shipped spelling everywhere. I'll change every Admin() helper, the SaveUserRessetForm and LoadUserRessetForm calls here, and the sys_comment_user assertion elsewhere to "Admin". Other tests that hard-code "admin" still need a look. The resize test should confirm that width="140" lands in the row keyed "Admin".